When the settings name no trial list, the try-character tile picks from every character, including ones the player already owns. That can offer a trial of a character already unlocked or bought, which wastes the offer and confuses the player. Only characters the player does not own should be offered. The tests should prove that every offered character is still locked.

In TryCharacterController, an empty tryCharacterList means the candidate list is a copy of all of CharactersConfig.Instance.characters. Nothing checks state, so an Available character can be offered for a trial. The fix is to build that fallback list only from characters whose state is CharacterAvailability.Locked. I am leaving the branch with a non-empty tryCharacterList alone in this task. A configured list is the designer's explicit choice, and I have not checked whether that path already filters by ownership. That still needs a look. There is one edge case: if every character is owned, the filtered list is empty, so I need to confirm that the code after it copes with zero candidates instead of indexing into an empty list.

In CharacterTests, TryCharacter only ever ran with the default settings, so it never reached the empty-list fallback. I am giving it an anyCharacter option. It clears tryCharacterList and sets tryCharacterMax to the full character count, so every unowned character can be offered. The helper then asserts that every active CharactersObjectUI shows a Locked character. The purchase test already makes character 4 Available before the trial. It now runs with anyCharacter: true, which puts the fallback path under test with an owned character present. Before the fix, that owned character could have been offered.